At startup the application builds its driver array with all four slots empty. The PCU units (БУН1/БУН2 behind the ТМ-710 and the standalone БУН) therefore never get drivers. While a driver waits for a job to stop, the UI should keep responding.

Right now startup allocates an IDriver[4] with every slot null and hands it to the Connection stored under "iConnection". Slot [0] is the ТМ-710, [1] and [2] are БУН1 and БУН2 behind it, and [3] is the standalone БУН. With those slots null, nothing downstream can talk to a pump unit. I'm filling [1] and [2] with DriverPCU instances at indexes 0 and 1 using ConnectionType.noConnect_24, and [3] with the standalone DriverPCU(true) constructor. Slot [0] stays null; the ТМ-710 driver is probably wired up somewhere else.

BaseDriver waits for a job to stop through a static DoEventsHandler. Its default just does Thread.Sleep(10), which would freeze the WPF window. At startup I'm replacing it with a Dispatcher.Invoke at Background priority so the UI message queue drains while the driver waits. I'm keeping this as a static hook instead of calling Dispatcher from inside the driver, which keeps the drivers free of WPF so the xunit tests can run them with the sleep default. Those tests should cover the wiring the app uses: both БУН drivers behind the ТМ-710, the standalone one, SetProtocol, and a job running to completion.